The cheque model files in LoyaltyProgramEngine.Razor.Models.Cheques no longer compile cleanly. Names such as Organization, Order, Delivery and Guest are ambiguous between the Razor data models and types from other imported namespaces. The cheque code should bind unambiguously to the Razor data models so the project builds again.

This file imports both LoyaltyProgramEngine.Models and LoyaltyProgramEngine.Razor.Models.Data. It also pulls in LoyaltyProgramEngine.Context, which defines its own Organization, Order, Delivery and so on; the preview sample code elsewhere constructs Context.Organization and Context.Order. Now that the engine-side types have grown or moved, simple names like Organization, Order, Delivery and Guest probably resolve to more than one type here. The cheques mean the Razor data wrappers.

I could fully qualify every use, but that spreads noise through the constructors and signatures. Instead I drop the LoyaltyProgramEngine.Models import, which this file probably no longer needs, and add using aliases that pin Organization, Order, Delivery and Guest to LoyaltyProgramEngine.Razor.Models.Data. The sibling cheque files get the same treatment, with Certificate added where it is used. I still need to check that nothing else in this file relied on the removed namespace. The test here is simply that the project compiles and that cheque previews still render with the Razor models.